Some soldier data arrives with only part of its fields filled in. When that happens, the code that writes into a SoldierData's arrays by index can hit null arrays and crash. Every new soldier should come with its indexed arrays and buff list ready to use, sized to the slots the game expects.

Right now SoldierData declares equipments, property, equipment_property, buff_value and buff_list with no initializer, so a fresh instance holds null in all of them. The readers that fill these arrays by index probably assume the storage already exists. Any path that does not allocate first will throw on the first write. I'll give each field an initializer at its declaration. That means six slots for equipments, ten for property, forty each for equipment_property and buff_value, and an empty list for buff_list. Allocating at the field means every construction path gets the storage, and I don't have to hunt down each reader and add null checks.

One thing to watch: any reader that assigns a whole new array replaces the default, which is fine. A reader that writes past these sizes would still fail, so the readers' index ranges need a look against 6, 10 and 40. I'll also update the summary comment to state the slot sizes. A test should construct SoldierData and assert that these fields are non-null, have the right lengths, and that buff_list starts empty.